The UI test classes each carry their own private copy of the same small helpers: one that cuts a named panel's block out of the screen text, and one that runs frames until a condition holds or times out. The copies drift and clutter every file. They should live in one shared place. Also, the ready-screen test for starting without bullets walks through the whole shop purchase flow. It should check only that a later start goes through once the player has bullets again.

ReadyTests and EndGameTests each define a private Panel that regex-matches a "[name]" header and the indented lines under it in Game.Screen. EndGameTests and InGameTests each define the same WaitUntil loop that steps EngineLoop.Frame and asserts "timed out" once the seconds run out. The static Game class is already the shared test surface with Do, Start, Screen and Get, so I'll move both helpers there as public statics. Game then needs System.Text.RegularExpressions and Xunit. Each test file adds `using static Game` so the existing calls still compile unqualified. I prefer this to a base test class because the suites are plain classes and Game is already what they use. Other test files that keep their own copies probably need the same cleanup, which still needs a look.

The bullet test currently buys five bullets through BulletBtn, the shop grid and the buy popup before restarting. That makes a ready-screen test depend on the shop UI. Instead, after the "no bullets" popup I set account.bullet to 5 on the server, dismiss the popup and start again. The test should still pin down that the Game level loads and that the start costs one bullet, leaving 4. I'm renaming it to match. This probably relies on the start check reading the server's count rather than a cached client value, so I'll confirm that. InGameTests also gets a narrower box test that stops at the drop's position.